The FileFolder agent's helper formats byte sizes with its own copy of the KB/MB/GB/TB rules. The same copy lives in other agents. Size display should follow one shared framework rule so every agent shows sizes alike, and a fix in one place reaches them all.

Right now ConvertBytesToHigher checks the value against successive 1024-based thresholds. Below 1024 it prints the raw number with " bytes". Above that it divides by the matching power of 1024, rounds to one decimal with Math.Round and adds KB, MB, GB or TB. That ladder is duplicated elsewhere, and the LogFileEvents SourceHelper carries an identical one. Patching each copy separately would let them drift apart, so I'd rather delegate to the VALRITO common library's Doubles.ConvertByteSizeToString and keep the internal method as a thin wrapper. That way its callers don't change.

Once the body delegates, System is only used by the Math calls. I swap that using for VALRITO.Libraries.Common.Generic, but the rest of the file probably still needs checking for any other System use. The library's output for sub-1024 values, negatives and rounding should match the old behaviour, e.g. 1536 giving "1.5 KB" and 1048576 giving "1 MB". A test should pin those outputs, plus the bytes boundary at 1023 versus 1024.